The visual tree helpers are awkward to use from controls. `FindChild` has to be called as a static method and cannot be chained off an element. There is also no single call that finds the nearest ancestor of a type while also counting the element itself. Nor is there one that lists every descendant of a type across both the visual and logical trees. Callers need these to locate parts of a control, including content that is not yet rendered.

Today `VisualTreeHelpers` offers `FindChild<T>` as a plain static method and an ancestor search built on `FindAncestor<T>` and `GetParent`. Both can be used, but not fluently. The ancestor search never returns the starting element, so callers who want "this element or the nearest enclosing one of type T" must write the `is T` check themselves. There is also no general enumeration of descendants. `FindChild` returns only the first match, and a visual-only walk misses logical children that are not yet templated or realized.

I'll make `FindChild` an extension by adding `this` to its parameter. That keeps existing static calls working. I'll add `WalkUp<T>(includeSelf)`, which checks the element first and otherwise delegates to `FindAncestor<T>`, so the parent logic stays in one place. I'll also add `GetDescendants<T>(includeSelf)` as an iterative, depth-first walk over an explicit stack. The explicit stack avoids recursion depth on large trees. Children are pushed in reverse so they come out in order.

Each node's children are its visual children, but only when it is a `Visual` or `Visual3D`, since `VisualTreeHelper` throws otherwise. Its logical children are added to those, filtered to `DependencyObject`, because logical children can be plain objects such as strings. A node can appear in both trees, so a `HashSet` of seen nodes keeps it from being yielded or expanded twice. A null element yields nothing.

Tests should pin down a few things. `includeSelf` must control whether the root is returned. A node in both trees must come back exactly once. Non-visual logical content must be reached, and the order must be depth first.